The scene-tree actions refer to the skip/fast-playback mode under several different names. This file uses `ProcessMode.Gizmos`, and others use `Fast`, `Preview`, `Jump`, `instant`, or a non-ASCII name. The same file also uses a stale `TweenWrapMode.Once`. The actions need to compile against the current enums and behave the same way when playback is skipped.

This move action checks `ProcessMode.Gizmos` in two places. In start, it teleports the player to `ctx.dst` and marks the action complete. In `OnUpdate`, it calls `quick_stop`. It also compares `wrapMode` against `TweenWrapMode.Once` to decide whether to loop. These names no longer line up with the enums the other actions are being moved to. Those actions now all test `ProcessMode.Quick` for the "finish immediately" path. I'm switching both mode checks here to `ProcessMode.Quick` and leaving their bodies untouched, so skip mode still snaps to the destination.

For the wrap mode, the non-looping value is now `TweenWrapMode.None`. The loop guard and the doc comment on `loops` should both say `None`. Otherwise the comment describes a value that no longer exists. The loop logic itself stays the same: it increments `currentLoops` and continues while below `loops`, or forever when `loops` is -1.

I'm only renaming here, not adding alias enum members. Aliases would keep several spellings of one concept alive. A test should check three things. Quick mode places the player at `dst` and completes on start. Quick mode mid-run stops the move. A `None` wrap mode does not loop.